A spectrum whose ordinate (Y) data is missing or shorter than its wavelength (X) data crashes the plot view. The series builder indexes past the end of the Y array, and an empty series makes the min/max range lookup throw. Such spectra should plot the points that can be paired, or nothing, instead of failing.

The loop that fills the series walks xData by index and reads yData[i] too. Its own comment says it assumes yData has at least as many entries as xData, so a short Y array throws an index exception. When the Y data is missing, the series can end up with no points. The code that sets up the axes then calls Min and Max on _tempBaseSeries.Points, and those throw on an empty sequence. I bound the loop by both lengths, so points are paired by index up to the shorter array, and I rewrite the comment to say that. For the range I project X and Y out of the points and use DefaultIfEmpty before Min and Max. That keeps each line a single expression, where an Any() guard with separate branches would not. An empty series then gives a range of 0 to 0, which probably needs a check on how the axes handle a zero-width range.

The same unbounded pairing loop exists in GetLineSeriesFromDv, where the doc comment also says the X array sets the count, and in the plot helper's series builder. Both need the same bound and wording. A test should build a spectrum with a null Y axis and expect no points, then build one with a two-value Y array and expect exactly two points.